When an interstitial ad fails to load, the manager keeps holding it, so every later request to load an interstitial is silently ignored and no more interstitials appear. Closed ads are also never cleaned up. A failed load should allow a fresh retry.

Today LoadInterstitial returns early whenever _interstitial is non-null. The only handler on the new InterstitialAd is OnAdClosed, which raises DismissedInterstitial. Nothing reacts to a failed load, so _interstitial keeps a dead instance and later load calls are dropped. Closed ads are never destroyed either, which probably leaks native resources. I want a closed ad destroyed, and a failed ad destroyed and released by setting _interstitial back to null so the next load builds a new one.

In both handlers I call Destroy on the sender, not the field. That way the Destroy call affects only the instance it was attached to. In the close handler I leave the field alone, because the show path probably clears it already; that still needs a look. A test should fire OnAdFailedToLoad and check that Destroy runs and that a second LoadInterstitial creates a new ad. It should also check that closing still raises DismissedInterstitial and then destroys the ad.